In the SEM object grid, refreshing the rows keeps the selection by row position rather than by object. When an edit changes the sort order and the edited object moves to another row, the old row index ends up selecting a different object, and the editor then shows that object instead of the one being edited. After any reload, the selection should follow the objects that were selected, wherever the sort puts them.

Today RefreshGrid saves the indexes of the selected rows, calls GridRefresh, clears the selection, and reselects the same indexes that are still below RowCount. Then it restores FirstDisplayedScrollingRowIndex and sets SelectedCompleted. The indexes describe positions, not objects. Once a reload re-sorts SEMObjectCollection, those positions hold other objects, so the wrong ones end up selected. Also, anything that calls GridRefresh directly and skips RefreshGrid gets no selection handling at all.

I plan to override GridRefresh and do the selection handling there, so every reload path gets it. Before calling base.GridRefresh, I look up the SEMObjectBase behind each selected row in SEMObjectCollection. I skip rows whose index is out of range and rows whose entry is null, and I guard against a null collection. After the reload I find each object again with IndexOf and select only the ones that still exist and fall below RowCount. If nothing was selected, I return right after the base refresh and leave the grid's own selection untouched. RefreshGrid then only has to keep the scroll position and set SelectedCompleted. IndexOf probably compares by reference unless SEMObjectBase overrides equality, and that still needs a check. A test should edit an object so it sorts to a new position, refresh, and assert that the same object is still selected, with a deleted object simply dropping out of the selection.